In the effective balance monitor form, picking an account from the lookup fills the new row with the wrong fields. The PERKIRAAN cell gets a value that is not the account code, and KET gets something other than the account's description. The duplicate check that stops an account being listed twice looks up the same wrong value, so it does not catch accounts that are already saved. After a pick, the row should hold the account code in PERKIRAAN and the trimmed description in KET. The duplicate check should compare against the actual account code.

When a lookup selection comes back, this handler takes the picked values from the sValues array and uses them three times. First it checks MONITOR_SALDO through bValidFieldValue with PERKIRAAN equal to the escaped sValues(0). Then, on the new-item row, it adds a row and sets PERKIRAAN to sValues(0) and KET to sValues(2).Trim(), with PLAFON and SALDO set to "0". On an existing focused row it does the same assignments. The picked account's columns come back in a different order than this code assumes. The code is at position 1 and the description at position 0. So PERKIRAAN receives the description, KET receives whatever sits in slot 2, and the duplicate check searches for the description as if it were an account code.

The fix is to read the code from sValues(1) and the description from sValues(0). The same indices must change in the duplicate query and in both branches. If only the grid assignments change, the check would still compare the wrong value and let duplicates through. Another option is to reorder the lookup's columns so the old indices line up. I would rather not do that, because the lookup is probably shared with other callers that expect its current order. That needs a check, as do any other handlers in this form that read sValues with the old positions. The Trim on the description stays in place, so leading indentation in the account tree is still stripped. The comment about unsaved grid rows not being checked still holds, since the check only queries saved rows.

A test should pick a known account and assert that PERKIRAAN equals its code and KET equals its trimmed name. It should do this on both the new-item row and an existing row, and check that PLAFON and SALDO are "0". It should also save an account, pick it again, and confirm the "Perkiraan sudah ada" message appears and no row is added. Finally, it should pick an account whose code contains a quote, to confirm the escaping still handles the code value.